Pausing the game and then resuming clears what the player's view is aimed at. Level scripts meet that cleared target and may throw, for example right after an interaction prompt such as "E: OPEN" appears. The tests should prove that pausing and resuming at these moments raises no error, and that nothing looked at yet is handled the same way.

The library tests bring the player up to an interactable, such as the disk drive, the keyboard prompt or the library door, and check the advice text. Then they tap Interact at once. Nothing in them ever pauses the game. When Pause runs, it clears the view's target, so for a frame the level scripts see no target. Any script that reads the looked-at object without checking for none would throw. The current tests never reach that case.

I plan to add a shared helper on GameTest, PauseAndBack. It clears PlayerLoop.errors, taps Pause twice and asserts that no errors were logged. I will call it right after each advice assertion and before Interact in this file, and at other points in the other level suites. I will not write a null-target check into each test. Running the real pause keeps the setup realistic. After that, Interact must still work, for instance the door audio must still play. That proves resuming brings the target back.